A heart shot on an animal is also handled as a miss or body hit. The characters get told to run a second time, and the enemy death sound gets played over. Every heart or head hit on a collider with no rigidbody also leaves a stray empty GameObject in the scene. A heart shot should run the characters once, keep the death sound, and leave nothing behind.

In the shot handler, the Heart tag has its own if block. The Head test after it starts a new if rather than continuing that chain. So a Heart hit matches nothing in the Head chain and drops into its final else. That is the path Body and every other tag take, which probably runs the characters again and changes the sound state, covering ENEMYDEATHSOUND. The fix is to make the Head test an else-if, so Heart, Head and the rest form one chain. Body and other tags still reach the final else as before. Both the Heart and Head blocks also seed parentAnimal with new GameObject(), and that object leaks whenever the collider has no attachedRigidbody.

I'll seed parentAnimal with the camera's own gameObject instead. It isn't a character, so RunCharaters should still make every character run, just as the empty object did, with nothing created per shot. I need to check that RunCharaters only compares against its argument and never destroys or moves it. The mission test for a heart kill on tutorialLion should check that the most recent sound is still ENEMYDEATHSOUND after the kill.